Exporting the site list to CSV writes every data row onto a single line, so the saved file has the header followed by all rows run together. Each grid row should appear on its own line beneath the header, so the file opens correctly in spreadsheets and other tools.

The export selects the whole GridSiteList with header text included and takes the clipboard content as CommaSeparatedValue. Every line of that text probably starts with an empty cell for the row header, hence a leading comma. The code drops the first one with TrimStart and the rest by replacing "\n," with an empty string. That replacement also removes the newline itself, so each row is glued onto the end of the one before it. The fix is to replace "\n," with "\n": the line break stays and only the stray comma goes. I am keeping this simple string approach rather than rebuilding the CSV from the grid's cells, because the clipboard output already handles quoting. Any "\r" before each "\n" is not touched by this replacement. Whether the saved file ends up with CRLF line endings still needs a look against how a test splits the lines.

A test should check two rows on the form. After exporting, the file should hold exactly the header "Id,Site,Global Rank,Local Rank,Delta Rank,Country Name" and then one line per row, with no leading commas. It is also worth pinning down the existing path with no rows: the user sees "There is no data to export." and no save dialog opens.